Records of the change-statistics model for ModelJbyytj come back mostly empty. When one is built with the full-argument constructor, only the two CXFL fields end up set. The change type, reason, previous and current values, increase/decrease, school and region codes and names, affiliation and school-category fields are all left at their defaults. DeepClone has the same gap: a clone keeps only the change type and the CXFL fields. Both should produce a fully populated object so that reports and copied rows show correct data.

The parameterised constructor of ModelJbyytj takes fifteen arguments, from __ChangeType through __CXFLMC. Inside its assignment region it sets only CXFLDM and CXFLMC, so every other argument is silently dropped. DeepClone news up an empty ModelJbyytj and copies just ChangeType, CXFLDM and CXFLMC through the string indexer. ZBDM, ZBMC, JBDM, ChangeExplain, ChangeTypeMC and the rest are left unset, and so are the Region, School and IsSchool properties. The likely cause is that assignments were written for the last fields and the rest never got added.

For the constructor I'll assign each parameter to its matching property, keeping the style already in use for CXFLDM and CXFLMC. I'll go through the setters rather than the backing fields so any logic the setters hold still runs. For DeepClone I'll stay with the existing indexer pattern, clone["Name"] = this._Name, for every field the indexer handles. The indexer probably doesn't handle Region, School or IsSchool, so those I'll set as properties straight from the backing fields. I still need to check that the indexer accepts every key I pass it. I also need to check whether Region or School are reference types. If they are, the clone will share those instances, which isn't a true deep copy, so I'll see whether they need copying too. The constructor doesn't take ZBDM, ZBMC, JBDM or ChangeExplain, so they stay at their defaults there.

A test should build an object with distinct values for all fifteen constructor parameters and check each property afterwards. A second test should fill every field on an object, including Region, School and IsSchool, then call DeepClone and compare all values. It should also confirm that changing a field on the clone leaves the original unchanged.